Flipping a fullscreen quad moves its corner vertices around instead of only turning the image over. I want Flip to leave the quad's shape, position and winding alone and just show its image upside down inside the same quad. Flipping twice should still restore the original.

Today RenderableQuad.Flip swaps vertex0_ with vertex3_ and vertex1_ with vertex2_, and swaps the matching map coordinates along with them. Each corner therefore keeps its texel, and the image only turns over because the geometry itself is mirrored. That changes where every vertex sits in the quad, and it probably changes the winding too, which could matter for culling. Callers who just want an upside-down image inside an unchanged quad don't get that.

The fix is to stop swapping the vertices and swap only mapCoord0_↔mapCoord3_ and mapCoord1_↔mapCoord2_. Doing this twice still gives back the original, so the doc comment just needs to say that vertices and winding stay put.

A test should flip Fullscreen and check two things. Vertex0 should still be (-1, 1, 0, 1). MapCoord0 should now be (0, 1), probably the old MapCoord3, which is the image's bottom-left texel.